When the splash effect in WaterSplash fires, it spawns small textured cubes as water droplets. Physics throws them up and sideways, and then they stay in the scene for the rest of the level. Every splash adds four more rigidbody objects that never go away, so a long session fills up with leftover droplets that cost physics and rendering time and can litter the view. The droplets should play their arc and then disappear on their own, a couple of seconds after they spawn. The splash should still look and move exactly as it does now.

Today, inside the splash branch, WaterSplash builds four cube primitives, gameObject2 through gameObject5. Each gets a 0.3 scale, a position offset by num3 and z + 1, and the "waterkleur" texture. Each then receives a rightward force of num2 and an upward force of num. Nothing ever removes them afterwards. Each splash adds four more objects to the scene permanently, and repeated splashes pile up rigidbodies. That is the leak I want to close.

The simplest fix is a timed UnityEngine.Object.Destroy(obj, 2f) on each cube right after its forces are applied. The code suggests other routes, such as keeping references and clearing them in Update once the counter passes some value, or pooling the cubes. Both add state this script doesn't need. Unity's delayed destroy handles the lifetime per object, and later splashes won't clobber earlier references. Two seconds is probably long enough for the visible arc. The sibling effects use the same call with a lifetime of 2: the four drops in OnderwaterTrigger and the mud in Mudcreate. Matching them keeps the effects consistent.

There are edge cases. If the scene unloads before the timer fires, Unity destroys the objects anyway, so a pending Destroy is harmless. Nothing else here seems to hold a reference to these cubes after creation, but I'd confirm that before relying on it. A test should spawn a splash and check that the four cubes exist right away. After a bit more than two seconds of simulated time, they should be gone. The counter-driven logic that follows this block should behave as before.